The usp_StoreWieldSelectAll procedure takes a @GuCode parameter but never uses it, so every user sees all store wield counts that have any InvUser-linked detail row. The list should show only counts whose detail rows belong to the calling user's @GuCode.

Right now the ALTER PROCEDURE text for usp_StoreWieldSelectAll joins View_StoreWield to StoreWieldDetailInv and then to InvUser on GInvID. Its WHERE clause filters only on the financial year: it matches FinancialYear, or @FinancialYear = 0, or the first four characters of DateMDToSHD2(DateRegister). @GuCode is declared as a parameter and never referenced. So the join to InvUser only checks that some user row exists for the inventory. It does not restrict results to the caller, and counts from other users' inventories leak into the list.

The fix is to AND a condition on InvUser.GuCode = @GuCode onto the existing WHERE. It has to sit outside the OR group, so the year logic stays grouped and intact. Putting it in the join's ON clause would act the same for an inner join. A WHERE predicate reads more clearly next to the year filter. DISTINCT is still needed, because one count can have several detail rows for the same user. I'll also update the comment above the query to say the InvUser row must belong to @GuCode. A test should check that with two users sharing a financial year, each sees only their own counts. It should also check that @FinancialYear = 0 still returns all years, but only for that user.